Toggling the "all info types" checkbox for a product that has no contract yet throws a NullReferenceException in the view. The exception comes from the debug log line, not the real logic. Unchecking is affected too, since it goes through the same handler. The toggle should work and still log, with an empty contract when none exists.

The handler ends by writing a debug log with string.Format. Its last argument is productDetail.SelectedContract.ContractId. The comment just above already says SelectedContract can still be null when no contract existed, and that the Unchecked event is routed here as well. So in that state, both checking and unchecking dereference null inside a log call and throw. That crashes the UI path over something that is only diagnostic.

The narrowest fix is the null-conditional on SelectedContract. string.Format renders a null argument as an empty string, so the message still prints, with nothing after "Contrat -". I would rather not wrap the call in an if-check that skips the log, because the IsAllInfoType and Name values are still worth having when no contract exists. The misspelled "Contrat" stays as it is. A test should toggle IsAllInfoType both ways with SelectedContract null and assert that nothing throws.